Running `ta run --port <serial port>` with a port that does not exist, is already in use, or that the user has no permission to open makes the whole command blow up with an unhandled exception and a stack trace. This is a bench tool that operators use, often attended. A typo in a COM port name should give a one-line message that names the port and the reason, plus a distinct non-zero exit code that scripts can tell apart from a conformance failure. `ta list` and runs without a port should behave exactly as they do today.

Today the "ta" entry in the command table is an inline switch lambda. "list" goes to ListConformance. "run" calls ConformanceRun.RunAsync with Option(a, "--port"), the --attended flag, Console.In and the --ips option, then blocks on GetAwaiter().GetResult(). Anything else throws IndexOutOfRangeException. Nothing wraps the run, so an IOException or UnauthorizedAccessException raised while opening the serial port goes straight out of the dispatcher. I can't put a try/catch inside a switch-expression arm cleanly. So I'll replace the lambda with a method group, TaCommand, and fold ListConformance into it. The list path stays as it is: the same line format, then return 0.

In the run path I read the port first. For any other subcommand I keep throwing IndexOutOfRangeException, because the dispatcher probably relies on that to print usage. I wrap only the RunAsync call. The filter is `port is not null && ex is IOException or UnauthorizedAccessException`, which prints "ta run: cannot open {port}: {ex.Message}" and returns 2. Gating on port matters. With no port, the run uses whatever path it takes without an adaptor, and an IOException from there is not a port problem. Blaming a null port would be misleading, so those exceptions still propagate. Exit code 2 stays apart from the 1 that the no-boards case returns. Because GetResult rethrows the original exception rather than an AggregateException, the type filter matches.

The new ConformanceTests cover `ta list` (nine lines, exit 0) and `ta run` with no adaptor (exit 1, the no-boards message), so I want both of those unchanged. A further test worth adding would run `ta run --port` with a nonexistent port name and assert exit code 2 and the "cannot open" line. That test depends on how the serial layer reports a missing port, which still needs a look.